Across the ixraVel sources, many files carry using directives for libraries they no longer need here: Excel interop, MigraDoc/PdfSharp, VDPRO, Xtreme property grid and Design_form_v2. These clutter the code and tie files to heavy third-party references. The files should import only the namespaces they actually rely on.

This file opens with imports for VDPROLib5, XtremePropertyGridLibrary, Design_form_v2, an Excel alias for Microsoft.Office.Interop.Excel, and several MigraDoc and PdfSharp namespaces. The same sort of imports turn up in many other files of the project. They probably pile up because files were copied or templated from one another. As long as they stay, each file looks like it depends on Office interop, the PDF stack and the ActiveX controls, even where it does not. That hides the real dependencies and makes those references harder to drop later.

I am removing only the using lines and touching no code. The System usings, the Application alias and the static import of ixraVel.frmMain stay exactly as they are. Before I remove each one, I still need to confirm that nothing in this file uses the Excel alias, MigraDoc types such as Document or Table, PdfDocument, or VDPRO types. If any of those are still used, the build will fail right away, so a clean build of the whole solution is the check that matters. Name clashes are worth a look too, for example a bare Application or Point that some alias used to settle.